The invoice save routine keeps every SQL statement it builds in a local variable called `str`. That one variable holds the header update for the master invoice record and, much later in the same long method, the per-line insert or update for the invoice detail rows. The name says nothing about what it holds, so the method is hard to follow and review. I'd like the variable to have a name that says it holds the SQL text being run. Behaviour must stay exactly the same: the same statements, the same parameters and the same results for merged and unmerged invoices.

The method declares `string str = ""` just after it sets `DueDt` from `fdtbil` and just before it reads `Staxamt` from `txtTotalTax.Value`. It then fills `str` in one of four branches. Which branch runs depends on the outer condition and on whether `chkMergeInv` is checked. The unmerged branches build a full `update invmaster set ...` statement covering address, mobile, tin, licence or card number, remarks, due date, `cacr`, `invamt` and more. The merged branches update only `addr1=@custname`, filtered by `VCTYPE` and `locide=@sysno`. The result goes into `new SQLiteCommand(str, con)`, and the `AddTextParam` calls follow. Further down, inside the loop over invoice lines where `slno` is incremented, the same `str` is reassigned. When `SysNo` is empty it becomes an `insert into invtran`. Otherwise it becomes an `update invtran ... where locrec=@locrec`. It then feeds a second `SQLiteCommand`.

Nothing here is broken. The trouble is that `str` carries SQL for two different tables, hundreds of lines apart, under a name that only gives its type. Anyone reading the loop has to scroll back to learn what `str` is, or whether it still holds the header statement. I want the name to say it is the SQL text of the statement about to run. `statementSql` does that and reads clearly at both `SQLiteCommand` calls.

I'm considering two other approaches. One is to split the variable into a header variable and a line-level variable. The other is to pull the four header branches into a helper that returns the string. Either would tidy the method further, but each changes its structure. That makes it harder to check that the SQL text and parameter order are byte-for-byte the same. A plain rename keeps the single declaration and the reuse inside the loop. The only risk is a missed occurrence, and the compiler catches that. I'll leave further restructuring for later.

The main thing to get right is completeness. Every assignment and every read of `str` in this method must change together. That covers the four header branches, the first `SQLiteCommand`, both `invtran` branches and the second `SQLiteCommand`. The method is long, so I still need to search it for any other use of `str` between these points, such as logging or another command. I also need to check that `statementSql` doesn't clash with an existing field or local. If something else named `str` lives in an outer scope, a missed rename could compile and silently point at the wrong variable, so I'll check that too. The string literals, the `chkMergeInv` conditions, the `DueDt`, `prnt`, `BillTot` and `SaleTypeV` concatenations and the comments stay as they are. That includes the note that unused parameters like `@licno` or `@cardno` are still added.

No other file should need changes, because the variable is local to this method.

For checking, the build must succeed with no leftover references. A regression test should save an invoice through each path and compare the resulting `invmaster` and `invtran` rows with the current behaviour. The paths are: unmerged and merged under each outer condition, a new invoice with empty `SysNo` so the lines insert, and an existing one so the lines update by `locrec`. If practical, the test should also assert that the command text handed to `SQLiteCommand` is identical before and after, since the rename is only meant to touch the name.